The endless tower, opened through the manor's BtnType.infiniteBattle building button, has no end-to-end check. Nothing confirms that skipping pays out the first 60 waves in stones, that the next wave can be fought afterwards, or that the buffs offered after a won wave are charged only when the player has enough souls. Regressions in any of these would go unnoticed. The wanted outcome is a combat test that walks the whole flow and checks client and server state after each step. The tower's timed steps should also settle quickly in the headless loop, without slowing or disturbing other tests.

The combat tests drive the game through the real entry points. A test enters the manor as a role, presses through the UI, pumps frames with Run until a condition holds, and then checks the server-side role with Role(...). The endless tower has never gone through this path. Its screen, its skip pop-up and its buff pop-up all load prefabs that the harness does not have. I need to build each one from plain game objects and register it in Resources.Prefabs before the button is pressed. For that I use the same Children, Uis and Ui helpers the earlier regions use, so the component fields point at real children.

I want the tower to open the way the manor's building panel opens it. So the test creates a BtnTypeManager, gives it the btnTypeData entry for infiniteBattle and calls OpenPrefab. Instantiating the tower directly would be simpler, but it would skip the lookup from button type to screen, and that lookup is part of what the player relies on. In the built tower, the start page's panel slot 2 has to be the fight page. That way the skip hands over to the same fight page the tower owns, and after the reward closes there is exactly one ZhengXieContentInfo to find. Both pages start inactive, so only the manager decides which one shows. The test then checks that start.panel[3] is active, which is the skip offer.

The tower's pop-ups and transitions probably run on timers. With the default frame time of 1/30 s, Run would need many frames for each wait. I set EngineLoop.FrameTime to 0.1 in the test class setup so the waits finish in fewer iterations. I chose this over raising Run's limits per call because it covers every wait in one place. FrameTime is a shared setting, so Dispose has to put it back to 1/30 before calling the base Dispose. Otherwise another test class would run at the wrong speed depending on order. The earlier tests in this class also run at 0.1 now. They should probably tolerate a coarser step, but that still needs a look if any of them counts frames.

The test checks these steps in order. The skip reward label reads "60", the role's qhs rises by exactly 60, and InfiniteBattleManager.currBattleCount is 60. After Battle1 and a skipped battle, the buff pop-up appears, the server's nowTower is 61, and the soul label reads "3". Settle runs before the nowTower and towerHp checks so queued messages have arrived.

The most important edge case is the price check. With 3 souls, the hp buff costs 30, so pressing it must send nothing, and the server's towerHp stays 0 after settling. The attack buff costs exactly the 3 souls held, so it must go through. InfiniteBattleManager.att becomes 3, the client's currBattleHoul drops to 0, and the server's towerSoul is 0. Checking both sides catches a client that spends souls it does not have, and a server that adds a buff without charging for it.

Other code probably needs changes too, such as server handling of the tower's skip, wave and buff messages, or harness support for these screens. I will find out what fails once the test runs. This file only holds the scenario and the frame-time setup.